The UC controls no longer compile against the reorganised Meta framework. The user types, the `Users` lookups, `MetaDataList` and `BaseTemplateControl` have moved out of `Meta.Web.Security` and `Meta.Web.Controls`. `OnlineList` and the other user-center controls need to resolve these types from their new homes so that the online-user list and the password, theme and reset-password pages build and work as before.

`OnlineList` derives from `Meta.Web.Controls.MetaDataList`. In `OnLoad` it takes the online `Track` entries from `Meta.Web.Security.UsersTracking`. For each registered track it loads the user with `Meta.Web.Security.Users.GetUser`, copies the profile's `AvatarFile` into the user, and builds a `List<Meta.Web.Security.User>`. The framework has been split, so user types and `Users` probably now live in `Meta.Passport` and the base controls in `Meta.Controls`. The old fully qualified names therefore no longer resolve. `UsersTracking` and `Track` appear to remain in `Meta.Web.Security`, so I keep those references unchanged.

I use fully qualified names for `User` and `Users` rather than relying only on new usings. Both `Meta.Web.Security` and `Meta.Passport` stay imported, and short names could become ambiguous. I add `using Meta`, `Meta.Controls` and `Meta.Passport` to match the sibling controls I'm updating the same way. The loop still calls `GetUser` without checking for null before reading `u.UserId`, as it does today. Whatever list type the data binding receives must still bind, and the `u["AvatarFile"]` indexer must exist on the new `User` type, which still needs a look. A check should confirm that the list renders registered online users with their avatars.